Several classes carry thin alias properties with generic names like Items and Editor that only forward to better-named members. This makes it unclear what a call actually reads, and the same data ends up reachable under two names. These aliases should go. Every caller should use the descriptive member directly, and order entry must behave exactly as it does now.

In the order entry panel, stop and limit prices are written into the advanced parameters that come with the order. It reaches them through GetAdvancedParams()?.Items and falls back to the panel's own advancedParamList. The cross-buying check gets its rate input through enabilityControl.Editor. That Editor property is only a get/set pass-through to LinkedControl, so once the alias is removed I read LinkedControl directly and nothing changes in behaviour. For the advanced params I switch to the AdvancedParams member. I should confirm that it returns the same collection Items forwarded to, because SetStopPrice and SetPrice write into that collection. I keep the null-conditional access and the ?? fallback to advancedParamList as they are.

The aliases are deleted rather than left in place as obsolete. That way the compiler finds every remaining caller, including the workspace PanelList uses and the grid cell Style uses in other modules. A test should check three things. Prices land in the supplied advanced params when they are present. Prices land in advancedParamList when there are none. An invalid cross-rate NumericInput still fails validation while its checkbox is visible and checked.